Several player inputs in MiPlayer still work when they should not. The on-screen Jump button works while the player is dead or after the level has ended. The jump and shoot button cases fire after the level end, and the "R" weapon switch works when dead or after the end. Switching back to the first weapon also leaves bullets spawning from the second weapon's muzzle. Players should not be able to act once dead or finished, and bullets should leave from the weapon in hand.

Today the "Jump" button handler checks only the `CanJump` cooldown. Its own comment says JumpingOp and death are not checked. Button case 4 checks `CanJump` and `JumpingOp`, and case 5 checks only `CoolDownArma[0]`. Neither looks at `FinalPartida`. The "R" key branch does not look at `TasMuerto` or `FinalPartida` either. So once the level ends, or the player dies, these inputs still start jumps, shots or weapon swaps. I'll add `!FinalPartida` to cases 4 and 5, and `!TasMuerto && !FinalPartida` to the Jump handler and to "R". I'll also update the handler's comment so it matches. I'm leaving JumpingOp out of the handler on purpose, as the comment already records. When the handler jumps, I'll also set the animator's "TocoPiso" bool to false, so the grounded state clears the way a jump expects.

The muzzle bug happens in cases 0 and 1. They turn `Weapons[0]` back on and `Weapons[1]` off, but `BalaSalida` keeps pointing at the second weapon's spawn point. I'll reassign it with `GameObject.Find("SalidaBala_0")` inside the same `WeaponType!=0` block, so the lookup runs only on an actual switch and not on every press. I could cache both spawn points up front. But the switch to the other weapon probably already relies on a Find for its own exit, so matching that is simplest. I should check that "SalidaBala_0" is active and findable at that moment, since Find skips inactive objects. Activating `Weapons[0]` first handles that.

A test should move "SalidaBala_1" so the two spawn points differ. It should then press button 1 and button 5, and assert that the new "Balas1" clone spawns at "SalidaBala_0". Further tests could check that jump, shoot and "R" do nothing once `FinalPartida` or `TasMuerto` is set.